Many methods in the drawing server code store a value in a throwaway local and return that local on the very next line. Examples are implementRemove on the view, detail-view and section-view items, and the BOM removal that returns null. This pattern makes these small methods noisier than they need to be and harder to scan. I want each of them to return the value directly, with behaviour left exactly as it is now.

In this file several overrides follow the same shape. implementRemove on the plain view item calls drawingSession.implementRemoveView(view, null, null) and on the detail and section items calls implementRemoveDetailView or implementRemoveSectionView with primitives and primitiveRestorer. In each case it puts the result in a local named restorer and returns it. The BOM removal sets a local restorer to null and returns it. The sheet-insert path copies restorer2 into restorer3 before returning it. None of these locals is read twice, changed, or given a narrower type, so each can become a direct return. The evaluation order and the returned value stay the same, and so do the side effects that come earlier, such as newModifyNote and newRemoveNote.

I will keep the surrounding comments, such as the one explaining why the two extra arguments are null and the one saying no restorer is returned, because they still describe behaviour. The same cleanup applies to sibling files in the server and rose import code, covering annotations, redlines, image views, sheet removal and plane changes. I will make those edits in the same way so the style stays uniform. A cast return like (object) this.view keeps its cast, since it costs nothing and matches the method's type. No new tests are needed. The existing undo and redo tests for removing and restoring views, sections, detail views and BOM items should pass unchanged, and that shows the returned restorers are identical.